The deposit total in the equipment calculation reads each equipment row's deposit through a column name that differs in case from the grid's "Kaucja" column. Other forms use the same lowercase name, and they also have other mismatches such as "LP" versus "Lp". The deposit lookups should use the column's exact name in every equipment mode: added to the price, charged separately, or free. Then the rental deposit and the gross deposit do not depend on loose name matching, and they stay correct if the grid's columns change.

In this calculation, each of the three branches loops over the equipment rows as wyp. The first branch comes before "osobno", and the other two are "osobno" and "gratis". Each row's deposit is read with Convert.ToDecimal on the FormattedValue of the cell named "kaucja". When aktualizacja is set, the amount is added to nrKaucja.Value. It is always added to kaucjaBrutto. The grid column is probably titled "Kaucja". A DataGridView name lookup probably tolerates the case difference. Even so, the code then relies on that behaviour rather than on the real name, and it disagrees with how the column is named elsewhere.

I am fixing the spelling at each of the six lookups instead of adding a shared constant or a helper. The rest of the form addresses columns by literal names. I also have to make the same rename in the other forms that read or save the deposit: the selection form that fills nrKaucja under rbDolicz or rbOsobno, and the save routine that writes rez_cenaKaucjaNow. There are related fixes elsewhere: "Lp" for the clash check in the save routine, and, in other forms, SelectedValue assignments for the combo boxes that use integers or the cells' raw values instead of their text, which the stored values should match. I still need to check that no other file uses the lowercase name.

Some behaviour stays the same. The string conversion of FormattedValue is unchanged, so an empty or oddly formatted deposit cell still throws in Convert.ToDecimal as before. The aktualizacja guard is untouched. A test should build an equipment grid with a "Kaucja" column and several rows with deposits. It should run each of the three modes with aktualizacja true and false. It should assert that kaucjaBrutto always equals the sum of the deposits, and that nrKaucja grows by that sum only when aktualizacja is true.